The sequence level code has a few readability problems that make it harder to maintain than it needs to be. The tutorial's element array field has a garbled name, `tutorialLevelelEments`, which is easy to mistype and hard to search for. Some plain values are also spelled out by hand instead of using the engine's built-in constants: white is written out channel by channel, and unit scale is built as a new vector. The level loading also goes through a throwaway local variable. I want this cleaned up with no change in behavior, so the tutorial, container colors and scaling all work as before.

Right now `SequenceLevel` deserializes the level XML into a temporary `loadedResult` and then copies it into `lvl`. It tints every root container with `new Color(255f / 255f, 255f / 255f, 255f / 255f)`, which is just opaque white. For the tutorial it keeps `tutorialLevelelEments`, a lazily filled array of the non-static `SequenceElementScript` children ordered by `id`. That array is used to bound the step index, pick `startPos`, and toggle `isStatic` so that only the current step's element can be dragged.

None of this is broken. It is noise. The misspelled field name, with the capital E in the wrong spot, shows up in several places in the tutorial coroutine, and it is the main thing I want fixed. The field is declared without an access modifier, so it is private to this class. I still need to check whether anything reaches it by name through reflection or serialization. Renaming it inside this class should be enough, but I'll search the project for the old spelling to be sure.

For the color, `Color.white` is the same (1, 1, 1, 1) value. The constructor with three arguments defaults alpha to 1, so nothing changes visually. I'm keeping the explicit assignment rather than dropping it, even though an Image's default color is probably white already. The prefab might carry a different tint, so relying on the default would be a real behavior change. The temporary variable in the loader goes away, and the `as Level` cast stays, so a bad root still produces null just as it does now. That null would then hit `lvl.Elements` the same way it does today. I'm not trying to fix that here.

The same cleanup belongs in `SequenceElementScript`. The non-target branch of `targetScale` builds `new Vector3(1f, 1f, 1f)` in two places, both for the swapped `otherElement` and for the element's own nest. `Vector3.one` is identical. The target branch keeps its explicit `SequenceLevel.scale` with z fixed at 1, and that should not be touched.

Since this is purely a refactor, the check is about things staying the same. The tutorial should still walk through the non-static elements in ascending id order. It should hide the helper once `tutorialIndex` reaches the count. At each step, only the current element should have `isStatic` false. Root containers should render white, and elements dropped into root slots should animate back to unit scale. A play-through of the tutorial level and a normal level covers this.